In EvoUpgradeUnitService.UpdateDomain, the loop over the response's gallery entries calls its variable `current`, which says nothing about what it holds. Give it a descriptive name, as in the other services that are getting the same treatment, so the loop reads clearly. Behaviour must not change.

UpdateDomain walks response.GalleryEntry with a variable called `current`. For each entry it parses the Id as an int, looks up the matching UnitDefinitionDO in _domain.UnitDefinitions.UnitDefinitions, and calls ProcessGalleryEntry with false. The generic name forces a reader to check the loop header to know it is a GalleryEntry. Other services use the same `current` pattern, and those loops are getting names like slot, player and member. I'll rename this one to galleryEntry to match the type and the collection.

This is only a rename inside the loop scope, so parsing and lookup stay the same. A non-numeric id still throws from int.Parse, and an unknown id still fails the dictionary lookup, exactly as the existing comment describes. The mission update and roster replacement after the loop are untouched. No new test is needed. Existing tests of UpdateDomain, if there are any, should still pass. I only need to make sure every use of `current` in the loop body is renamed so it still compiles.